The connection-check service has a countdown field with an unclear, numbered name. It holds how many upcoming iterations skip the full check and only refresh server time. Readers have to trace its uses to understand it. It should get a name that states its purpose, and behaviour must not change. The sound-digest and bookmark-order fields with numbered names elsewhere need the same cleanup.

Right now _countdown1 does one job. If the server connection state is anything other than FullConnection, it is reset to 0. When the full job finishes, it is set to SkipFullJobCount, which is 4. On each later iteration it is decremented and the method returns early, unless _orderValidation is set, which skips that early return. So the next four iterations only refresh the time, and the fifth runs the full check again. The "1" suffix says none of this, and it suggests a sibling counter that does not exist. I'm renaming it to _fullJobCountdown so it reads together with SkipFullJobCount.

This is a pure rename of a private field. Every use is inside this class: the reset, the guarded decrement and the assignment after the full job. Nothing outside the class can depend on it. The same pass renames _soundDigest1/_soundDigest2 to the events/alerts names and _hasChangesOfOrder1/_hasChangesOfOrder2 to own/foreign, matching what each one tracks. No tests should need changes. Existing coverage of the skip cadence, if there is any, should still pass unchanged.